The schema upgrade adds the Udin column to both form10bAnnexures and annexures10BB, and HaveBeen and QualifyReport to form3CEBAnnexures. When the first column of a pair already exists, for example on a partly upgraded database, the first ALTER fails and the second column is never added. Each pair should still get its second column, so databases reach the full schema.

AddUidInAnnexures and ModifyForm3CEBAnnexures each open one SqlCeConnection and run two ALTER TABLE statements in sequence inside a single try. If the first ExecuteNonQuery throws, which most likely happens because the column is already there, control jumps to the outer handler. The second ALTER is skipped. That leaves annexures10BB without Udin, or form3CEBAnnexures without QualifyReport, and the code doesn't try again, so the gap stays. The doc comments on both methods describe exactly this skip.

The smallest fix is to wrap only the first ExecuteNonQuery in its own try that swallows the exception, so execution always reaches the second ALTER. The second ALTER stays under the outer try. If it fails, it goes to the existing handler as it does now, and I don't change that handler. I could check INFORMATION_SCHEMA before each ALTER instead, but the surrounding code already treats "ALTER failed" as "column exists". Keeping that approach changes less. One caveat is that swallowing the exception also hides real failures on the first column, not just "already exists". The doc comments need updating so they say the second statement still runs.

A test should start with a database where the first column of each pair already exists and the second doesn't. After the methods run, it should confirm the second column is present.